The agent state names are inconsistent. Tests assert make-busy and work-timer states under spellings that differ from the queue's MKB and Worktimer groupings. Make-busy should be referred to as MKB and work timer as Worktimer everywhere, so the tests compile and read consistently.

This test asserts that logging off moves agent 1 from idle into make-busy. It checks this through Helper.AssertAgentState with AgentStates.MakeBusy, while the next lines count the same agent under QueueNow.MKB. The agent state enum member is being renamed to MKB, and WorkTimer to Worktimer, to match those queue bucket names. Every test assertion that names the old members therefore has to follow. Here that means a single reference to AgentStates.MakeBusy. The AgentAvailableState value NotCompletingCall, the queue1 Idle and MKB counts, and the 45-second make-busy expectation stay as they are.

I am not aliasing the old names. Keeping both spellings would preserve exactly the inconsistency I want gone. The same substitution is needed across the Statistics and Offboard test files, including the one that uses AgentState rather than AgentStates. Anything else in the project still naming MakeBusy or WorkTimer on the agent state type needs a look. AgentAvailableState.MakeBusy is a separate enum and stays. The test keeps pinning down that logoff leaves the agent in MKB with NotCompletingCall and one agent in queue1's MKB bucket.